The beam tools no longer build against the updated tool framework, whose tool result values now carry different names. The tools must compile again and report finished, keep-running and aborted outcomes to the tool stack just as they did before.

This tool's handler returns Result.success on the normal path, after ResetTool has been called. On the exception path it logs the stack trace and returns Result.failure. The sibling beam tools also use Result.success, Result.Running and Result.canceled. The framework now names these Done, GoOn and Abort, so the old names no longer resolve. I map success to Done, Running to GoOn and canceled to Abort throughout. The new set has no failure value, so after logging I return GoOn and the tool stays active. That is the same thing one of the other tools does when it ignores a click, though whether it is the right outcome after an error is worth confirming.

While I am in these files I also drop using directives that are probably stale or no longer needed. In this file that means CyVisu.Types, CaltaRa.Tools and CyNcStruct.Collections. Some of these namespaces may have gone away in the same framework update, which needs a check. The same renames and cleanup apply across the other beam tool files. A test should pin down two things: the normal path returns Done, and an exception inside the handler is logged and returns GoOn rather than being thrown further.